When a custom curve is saved while the screen shows English units (for example, the RTD Bias Curve), the points stay in device units after the save. Later edits then show Celsius values in place of the Fahrenheit values the user sees. The points should return to display units after sending.

Right now the save path calls ConvertToBaseUnits on _curveInfo.PointPairList and then hands that same list to SendAndSaveCurve. Nothing converts the list back afterwards. The in-memory curve is left in device units. The grid may still look right until something rebuilds rows from the list, such as adding a point, and then the edited values are in the wrong unit. The fix is to call ConvertToSystemUnits on the list right after the send. Subclasses then own both directions, and the base class still leaves points untouched. I'll update the comment to say this.

I'll put the back-conversion directly after SendAndSaveCurve and not inside the success branch. The list was converted no matter what the outcome, so it has to be restored whether the send succeeds or fails. An exception thrown by the send would still skip it. A Finally block would cover that case, and I should probably look at whether the existing Try/Finally could hold the call. Converting a copy instead would avoid mutating the list at all, but SendAndSaveCurve and the subclass converters work on the list in place, so this is the smaller change.

The test should open the RTD Bias Curve screen in English units and record the shown temperatures. It should then save, add a point, and check that the last temperature still equals the original Fahrenheit value.